The item transformers that build QuickBooks add/modify request XML use vague local names: a flag called `boolAdd` and a request element called `elem`. The sales tax item transformer and its siblings for payment, sales tax group and non-inventory items should use names that say what each variable holds. The XML they produce must stay exactly the same. This is a readability cleanup so these near-identical builders read consistently.

In the sales tax item builder, `boolAdd` is true when `Entity.ListID` is null. The flag picks between `ItemSalesTaxAddRq`/`ItemSalesTaxModRq` for the outer element and between `ItemSalesTaxAdd`/`ItemSalesTaxMod` for the inner one, and it is also passed to the debug log. The outer element, `elem`, gets the `requestID` attribute, has `elemEntity` appended to it, and is returned at the end. Nothing is wrong with the behaviour. The names just describe the type rather than the meaning. I'll rename the flag to `isAdd` and the outer element to `requestElement`. I'll keep `elemEntity` as it is so the pure renames stay small and the field-appending code is untouched. I'm deliberately not pulling the shared add/mod scaffolding into a helper in this change, because that would mix a refactor into a rename.

The same renames apply to the payment, sales tax group and non-inventory item builders so they stay parallel. In the non-inventory builder the flag also chooses between `SalesAndPurchase`/`SalesAndPurchaseMod` and `SalesOrPurchase`/`SalesOrPurchaseMod`, so those uses need the new name too. The compiler will catch any reference I miss. A test should check that, for a null and a non-null ListID, the element names and the `requestID` attribute come out unchanged.